For the second player class without the walls bonus, hitting a wall takes the wrong amount of life. The damage shown is the reduced value, but the life actually lost differs from it. Health loss should match the displayed reduced wall damage.

In the branch for the second class without `GlobalData.BonusWalls`, `wallDamagethis` is set to the tile damage times 0.3, rounded up. That is what the comment example describes: tile damage 5 shows 2. The life deduction is computed differently. It subtracts the full `DamageTiles` entry for `DUNGEON_MINIZONE - 1` minus a ceiled 30% of the entry for `DUNGEON_ZONE - 1`. So the player loses roughly 70% of one tile's damage, and the reduction is indexed by zone rather than minizone. It can even go negative if the zone entry is much larger. The displayed number and the real loss don't match.

The simplest fix is to subtract exactly the reduced value that the display uses, indexed by minizone. I could subtract `wallDamagethis` directly, but I'll match the existing expression form for clarity. A test should confirm that for tile damage 5 the life drops by 2 and equals `wallDamagethis`. The neighbouring branches probably deserve a quick check for the same kind of mismatch.